Variant no longer lines up with the current user-settings and uniform-texture-processor APIs: it reads the HD flag through an old settings key, and its texture-resize call uses the wrong parameter form. Bring it back in line. Also, variant objects should be named with their shape type in front so they are easy to tell apart.

Right now Variant reads the HD preference with `GetSetting(CommonSettings.SETTING_HD, out replaceHDShader)`. Settings are now looked up with the `Setting` enum through an `out` parameter, and AssetManager is being moved to that same `GetSetting(Setting.HD, out setting)` form. I'll switch Variant to `Setting.HD` rather than keep a second naming of the same key. The texture-resize loop passes `resizedTexture` as `out` to `TryGetResizedUniform`. Changing that argument to `ref` means `resizedTexture` must be definitely assigned before the call, so I still need to check its declaration above the loop. I also need to check what the processor leaves in it when it returns false, because only a true result adds an entry to `originalToResized`.

For naming, I'm adding a small private helper that sets `Transform.name` to `_shape + "_" + name`. It is not idempotent, so it has to run exactly once per variant. Otherwise names get prefixed twice. Where it gets called still needs deciding. Tests should pin down that the HD setting is honoured, that resized textures (normal maps included) are mapped only when resizing succeeds, and the exact prefixed name.